While the salvage crate screen runs, its PlayMaker state machine does not receive the FSM commands and shared variables that the game sends to its state machines. The screen's flow therefore misses game-wide events. The crate screen should take those commands for as long as it is up. It should stop taking them once it is hidden or destroyed, so that a screen that is gone never reacts to a command.

Today OpenSalvageCrateDisplay joins its stateMachine to the presenter in SetupScreenAndStateMachine through PlayMakerActions.Join. That join links the FSM's custom actions to the presenter, but it does not register the FSM with the game's PlayMakerFsmRegistry, which delivers command events and bool variables. So the crate FSM never hears them. I'll inject the registry as a property, the same way the screen already takes NotificationQueues. I'll register the stateMachine when the screen sets up, with a null config, which is the form the garage tutorial controller uses for its screens. I won't put it in OnDependenciesInjected, because that runs before the screen is shown, and the FSM would take commands while the screen is idle.

Unregistering has two exits. HideScreen is the normal one, and OnDestroy covers a screen torn down without being hidden, so the registry never holds a dead FSM. That means Unregister can run twice, once on hide and again on destroy. It can also run before any register. I still need to check that the registry tolerates an unregister of an FSM it doesn't hold. Setup after a hide registers again, which should be fine if Register doesn't double-add. A test should show that a command reaches the crate FSM while it is running, and does not reach it after HideScreen or after the screen is destroyed.